In the loop that collects referenced assemblies for compilation, each non-framework assembly's CodeBase is parsed into a Uri three separate times to get the same local path. This is repetitive and hard to read. It should be computed once and reused, with identical behaviour.

For every assembly that isn't simply referenced by name plus ".dll", the code calls new Uri(ass.CodeBase).LocalPath once to add to ids. It calls it twice more to build the KeyValuePair in assemblies: once for the source and once inside Path.GetFileName for the destination under dir.FullName. Each call parses the same string to the same result, so the repetition costs clarity rather than correctness. I'll compute the path once into a local named file and use it in all three places. A helper method would be overkill for a single block.

Behaviour must not change. ids still gets the local path, and the pair still maps that path to dir.FullName joined with its file name by Path.DirectorySeparatorChar. A test should check that ids and assemblies hold exactly those values for an assembly with a file CodeBase. The neighbouring tidy-ups in other files don't touch this block.